Melee advance in the duel battlefield goes to the wrong place. A move set to go to its target doesn't reach the target, while one set to go to the screen does. The destination should follow the configured type. Name lookups for the static DB members should also stay unambiguous as more types are added.

In BattlefieldModule, the advance-melee code computes a direction toward targetPosition. It then checks whether advanceMelee.DestinationType equals DestiationType.ToScreen, and only in that case sets destination to targetPosition. That is backwards: a ToTarget move never gets the target position, and a ToScreen move does. The branch should test ToTarget. Whatever the remaining branches do with ToScreen still needs a look, so that screen-bound moves land where intended after the swap. A test should confirm that a ToTarget advance ends at targetPosition and a ToScreen advance does not.

Separately, many DuelScene and Presentation files import ClientMV.Data.DB statically at file level. I'm moving that static using inside the namespace block in each of them. Data types now being used more widely by character code may probably collide with identically named types reachable from outer scopes. With the import inside the namespace, lookup reaches DB's members before outer namespaces, and types declared in the namespace itself still take priority. Every file that relies on the import needs the same treatment so resolution is consistent, and the project should still compile cleanly afterward.